Two problems in the calculation script editor. Saving an edited calculation crashes when that result has no calculation attached yet. A script that fails validation gives no feedback, because the error only lands in a local object. Both cases should work and be visible to the user.

Two things go wrong. In the save path, when calculationChanged is true and changedCalculation is not -1, I write scriptControl1.Retreve() into thistestdata.resultsList[changedCalculation].calculation.calc_cal straight away. A result that never had a calculation has a null there, so this throws. I'll attach thisCalc first whenever that slot is null. That seems to be the calculation being edited, but its state at that point still needs a look. Attaching it keeps the existing status check and the rest of the save flow unchanged.

In the validation path, dll.validateExpression returns an object whose ErrorTxt can hold a message without anything throwing. The catch block only fires on exceptions, and even then it only sets vfa.Result and vfa.ErrorTxt on a local, so nothing is written to the model and the user never learns why validation failed. I'll throw when ErrorTxt is non-null and non-empty, so validation errors go down the same catch path as real exceptions. There I'll show a MessageBox titled "Warning" before returning. Tests should cover saving a result whose calculation starts out null, and an invalid expression that must produce the warning and leave the model unchanged.